The install scripts for the add-on's own tables (RR_Config, POP_Config, POP_ItemCreate) fail on store databases whose SQL Server does not accept the nvarchar(max) type, so the first start cannot set up the program's tables. The settings dialogs now keep the program's own settings in POP_Config, and database keys live in RR_Config, so these tables must be created everywhere the add-on runs. The wanted outcome is that the table scripts run on all supported servers while keeping room for long values.

Today OwnTables holds create scripts guarded by IF OBJECT_ID(...) IS NULL. RR_Config.Data, POP_Config.Value and POP_ItemCreate.Data are declared as nvarchar(max). That type only exists on newer SQL Server versions, and probably some store servers reject it, so the whole batch fails. The install runs in one transaction, so a failure leaves nothing behind. That protects the database, but it also means the add-on never gets its tables. The settings code now reads and writes POP_Config by Name alone, so the missing table is no longer a rare case.

I will declare the three columns as nvarchar(4000). That is the largest fixed nvarchar length, so it is the closest match that older servers accept. I could switch to ntext, but that would break the equality comparisons and the ordinary parameter handling the settings and key code rely on, so 4000 is the better choice. The cost is a hard limit: a setting or item-create value longer than 4000 characters would now fail or be cut off. I still need to check the callers, such as SaveOwn and DbConfig.UpdateKey, to confirm no stored value comes near that size. Tables already created with nvarchar(max) stay as they are, because the OBJECT_ID guard skips them. Existing installs therefore keep the wider columns, and no migration is needed.

A test should start against a fresh database and check that Check installs RR_Application and the program's tables. It should then write, overwrite, read back and delete a key through DbConfig, which exercises RR_Config.Data. A settings round trip through POP_Config is also worth covering, and a second start must leave the stored data untouched.